The UI setup no longer builds now that the font spacing values (and the display positions used elsewhere) come from the database as double-precision numbers. Text spacing should still be applied from those records. Callers of `UISetupFromDB` for radio buttons should also be able to list task names directly, without first building an array.

At present `fonts.space_char` and `fonts.space_par` are assigned straight to `characterSpacing` and `paragraphSpacing`, which are floats. The font record fields are probably now double, and the layout's `disp_x`/`disp_y` probably are too. C# will not narrow a double to a float implicitly, so these assignments fail to compile. I could change the record fields back to float, but the database type is shared, and the other UI setup code is getting the same treatment. So I'll cast to float where each value is used, and keep the record types as they are. The precision lost in that narrowing is irrelevant for spacing values.

Separately, I'm making `taskname` in the `RadioButtonController` overload a `params` array. Existing callers that pass a `string[]` keep working unchanged. A call with no names now gets an empty array rather than failing to compile. I should still check how `SetupComponent` and the name-resolution step behave with zero names. A test should check that a fractional spacing value such as 1.5 from the database reaches the text component. It should also check that passing names one by one gives the same result as passing the equivalent array.